Menu rows can now carry their own operations, and roles can be granted rights to those operations. Deleting a menu row, however, only removes the row, its child rows and the roles' rights to the pages. The operations of the deleted rows and the role rights to them stay behind as orphans. Deleting a menu row should also clear away its operations and every role's rights to them, for the row and for all rows beneath it.

DeleteModule recurses into the children found by ParentId, so the deepest rows go first. For each row it then runs two statements: one clears tordevik_ModulesInRoles and one deletes from tordevik_Modules. Operations now live in tordevik_ModuleOperations, and role grants to them live in tordevik_OperationsInRoles. Grants key on OperationId, not ModuleId; only tordevik_ModuleOperations carries ModuleId. Nothing in the current loop touches either table, so removing a menu row leaves dangling operations and grants. GetOperationIds joins through tordevik_Modules, so an orphaned grant would not show up there. It would still sit in the tables, though, and anything reading tordevik_OperationsInRoles directly could see it.

The simplest fix is to add two statements to the existing SQL array, since that loop already binds @ModuleId for each statement. Role grants have to go first, selected by a subquery on tordevik_ModuleOperations for the module. The operations go next, and the module row goes last, so the subquery still finds the operations when it runs. I could call ModuleOperations.DeleteOperation for each operation, which would work, but that costs two queries per operation for no gain. The recursion already covers child rows, so I don't need to do anything extra for nesting. The summary comment also needs updating to mention operations. A test should delete a parent row that has a child, give both rows operations granted to a role, and then assert that no rows remain in either table for those modules.